In the story test, the step that grows a block from "blueStart" runs right after the options menu has been opened and audio muted. This means it does not exercise normal gameplay. The block growth should be tested while the board is in its ordinary play state, before the options menu is touched. This keeps the test reflecting real play.

The test currently taps visibilityButton, then opens the options menu and taps muteButton, checking the "UNMUTE" text and audioController.muted. Only after that does it call g.Grow("blueStart", 0, 0, 1) and expect numBlocks[0] to be 5. The grow therefore happens while the options menu is probably still open. Input could reasonably be blocked there, or the test could pass for the wrong reason. The growth check really belongs to the gameplay section, next to the camera and visibility checks.

I'm moving the grow and its assertion up to sit directly after the invisibility assertion and before the options taps. I'm not changing the expected values. Grow still brings numBlocks[0] to 5, and resetButton later brings it back to 6, so the reset check still proves that reset undoes a real move. It is probably worth checking that growing while the wall mesh is invisible still counts blocks as before. No production code needs to change.